In the temporary article data window (datosarttemp), the ingredient lists do not load as they should. They read the wrong ingredient column, leave the combination lists unfilled, and have no "no ingredient" entry. So a stored ingredient number does not select the matching ingredient. The lists should show ingredient descriptions and line up with what articles store.

Today llenaringtpvdatart only touches ingre_1 to ingre_9. It fills them with the nombre column of ingredientes, ordered by id, starting at index 0. Articles store an ingredient position where 0 means "none", so every selection is off by one and there is no way to pick "none". The table's text column is probably descripcion rather than nombre, so the query needs a look as well. The combination positions, ComboBox3 to ComboBox20, are never filled here. ComboBox12 is the exception: it is not an ingredient list.

I will build one list of control names: ingre_1 to 9, then ComboBox3 to 20 without 12. Each gets a leading "-" before the descriptions in id order. This avoids a second, drifting loop. Controls.Find(...)(0) will throw if a name is missing, which is acceptable since the designer defines them all. The index-equals-id mapping assumes ids with no gaps, and that still needs a look.

A test should check that every listed control has row count plus one items. Item 0 should be "-", and item i should be the i-th description by id. ComboBox12 should stay untouched.